The file-naming extension methods have names and comments that mislead. In the path builder, the variable holding the generated file name is called "extension" and the folder is called "path". A comment still talks about Example/FileDestination textboxes and an "Auto Email After" method, and another misspells "handled". In the numerical-suffix code, the padding width is called "max". Make the names and comments say what the code actually does, so the next reader isn't misled. Behaviour must stay exactly the same.

The path generator builds the full file name with a StringBuilder, ending with settings.FileType.Extension(). It then stores the whole name in a variable called extension. Next it copies settings.Folder into a variable called path, adds a backslash when the folder does not already end in '/' or '\\', and returns path + extension. Each name describes the wrong thing: the first holds the file name, the second holds only the folder. I will rename them fileName and folder. The existing remark stays as it is: Last() throws when Folder is empty. Renaming doesn't change that.

In DetermineNumericalSuffix, the suffix length sets the zero padding of the "D" format string, so "max" reads like an upper bound when it is really a digit count. "digits" fits the existing comment about "007" giving D3. I'll also fix the comments. The header should mention the example text and the save-as dialog instead of textboxes. The email-example summary should say it is used for the example shown for email output. "handeled" becomes "handled". Nothing here changes behaviour, so no new test is needed. Existing tests on the generated path, such as a folder with and without a trailing separator, and on suffix padding (007 to 008, past 999 to 1000), should still pass unchanged. The same cleanup is going on in neighbouring helpers as well.